Clearing the "ahead of game clock" flag for a substitution group does not work. The handler filters and unflags on the game-clock-ambiguous flag, not the flag that actually marks actions registered ahead of the game clock. Those actions stay flagged and can't be cleared by the operator.

Right now the handler gets the substitution group's game events from fixture.GetSubstitutionGroupGameEvents. It keeps only those whose Flags contain GameActionFlagDto.GameClockAmbiguous and passes them to UnflagGameActions with that same flag. The actions this command is meant to clear are flagged with RegisteredAheadGameClock, which FlagFutureGameEventsCommandHandler raises. So the filter selects the wrong actions and the unflag removes the wrong flag. The sibling handler that unflags by game action IDs has the same mistake, so I'll fix it as well.

The fix is to use RegisteredAheadGameClock in both the Where predicate and the unflag call. Keeping the two the same means only actions that actually carry the flag get unflagged. The existing comment says a group with no flagged actions gives an empty sequence rather than an error. That comment should now refer to the new flag. A test should flag future events, then clear them through the substitution group. It should assert that RegisteredAheadGameClock is gone and that any GameClockAmbiguous flag on the same action is left alone.